The login tests in LoginTests cover phone login, a wrong password or unknown account, guest login, account login replacing a guest, and the kept login replayed by auto-login. All of them are skipped. The skip reason says that under Mono every login fails before signing in, because JCManager.StartLogin binds a Dispatcher.Invoke overload missing from Mono's WindowsBase. That obstacle should no longer hold, so these tests should run again. Without them, the login screens' answers through OnLoginEvent go untested.

Right now every test in LoginTests is skipped with one shared reason string, NoLoginUnderMono. It says JCManager.StartLogin binds Dispatcher.Invoke<TResult>(Func<TResult>), which Mono's WindowsBase lacks, so each login method throws MissingMethodException before it logs in. That covers the two Facts for phone and guest login, the Theory with its two InlineData cases (registered with SDK_PASSWORD_ERROR, unregistered with SDK_USER_ERROR), the guest-to-account logout case, and the auto-login replay.

No code file changes along with this one, so I can't fix the dispatcher binding in this step. Enabling the tests presumably rests on the binding already being fixed in StartLogin or elsewhere, or on Mono no longer being the limit. I still need to check StartLogin to confirm it no longer calls that overload. If it still does, the tests will simply fail with MissingMethodException. The skip would have hidden that, but I'd rather see a real failure than keep a stale skip. I remove the Skip argument from every attribute rather than from only a few, because the old reason applied to all login methods equally. With no test using it, the constant has no reason to stay, so I delete it along with the comment above it.

Once enabled, the tests pin down real behaviour. LoginType should be Phone after a phone login. CurrentUserAccount should be null after a failed login, with the right reason for each case. A guest login should use Client.userId. An account login over a guest should end up on the new account. The tests call TestApp.SignUp and TestApp.Logout, so they probably share state across tests, and ordering or isolation is worth watching once they actually run.